The hand-rolled JSON string-value extraction stops at the first double quote it finds after the key, even when that quote is escaped. Values containing escaped quotes, backslashes or sequences like \n or \uXXXX come back truncated or still escaped. It should return the full, unescaped value.

Right now the extractor finds the key, moves past searchKey, and calls json.IndexOf for the next double quote. It returns the raw substring up to that quote. For a name containing \", this cuts the value short at the escaped quote. Any escape sequences that do survive are returned literally, so "C:\\Printers" comes back with doubled backslashes.

I'd rather not pull in a full JSON parser for this small helper. Instead I'll scan forward from startIndex myself. When I hit a backslash I skip two characters, otherwise one, and I stop at the first unescaped quote. If the scan runs off the end, I return "" as before. Then I unescape the slice with Regex.Unescape, which handles \\, \", \n, \t and \uXXXX. Its rules aren't identical to JSON's. It would reject or misread a few unusual escapes, and \/ is probably fine but should be checked. Any exception it throws still falls into the existing catch. Tests should cover an embedded \" and a Windows path with \\. They should also cover a trailing lone backslash with no closing quote, and a plain value, which should come back unchanged.